In the discovery test, the DSC's running-queue table view stops partway through its load. The load looks for a test type column that the run-time TestInfo class lacks. The load should finish, with the grid holding that column, so the accessor gets a fully built table view.

Today the discovery test builds a TATableViewForm for the running queue when the instrument is a DSCInstrument. It then shows the form and links it as the accessor's LinkedTableView. The comment admits the load stops at a column the run-time TestInfo lacks, _testType. So the grid we link has only part of its layout. The load probably sets that column read-only according to the user's rights, and it has nothing to find. I could make the test tolerate the failure, or skip that step in the form. I would rather give TestInfo the member the load expects: a public _testType of type TATemplateListSet, marked XmlIgnore so serialized TestInfo data does not change.

After that I drop the caveat from the comment. The test should pin down that the load now reaches that column. Right after Show, I assert that Bands[0] of UltraGrid1's DisplayLayout contains a column keyed "Procedure.TestInfo._testType". Whether other columns need similar members still needs a look.